The browsing code picks out runtime groups by checking against ESClassId.RuntimeGroup. Meanwhile the rest of the DCC logic is moving its type checks to the shared function-chart domain object identifiers. Runtime groups should be recognized through that same identifier source, so the checks stay consistent and don't drift apart.

Right now the browsable factory returns a RuntimeGroupBrowsable only when DomainObjectTools.IsTypeOf matches ESClassId.RuntimeGroup, and every other object type yields null. Sibling code is replacing its older type constants with DomainObjectIds from Siemens.Welrator.FunctionCharts.Logic.Interfaces. Examples are DomainModelTypes.UBlockPin becoming VariableMember.Type, DataTypes.Chart becoming Program.Type, and DccObjectType.Resource becoming Resource.Type. So here the runtime group check should use DomainObjectIds.Task.Type, which means adding the using for that namespace. I keep the same IsTypeOf call and the same null fallback, so only the identifier source changes.

The risk is mapping. I'm assuming Task.Type is the id that actually denotes runtime groups in this model. If it isn't, browsing silently produces no rows for groups. A test should pass a runtime-group domain object and expect a RuntimeGroupBrowsable. It should also pass some other type, such as a chart, and expect null. Any remaining uses of ESClassId.RuntimeGroup elsewhere still need a look.